The method in the multi-file answer-send form that fills the answer-file grid is misspelled "InitGrideAnsFiles". That makes it harder to find by search and reads as sloppy. It should be renamed to the correct spelling, with no change in behaviour.

Right now `InitGrideAnsFiles` is called from two places in this form. `FrmAnswerSendMulti_Load` calls it after setting `ansFilePath` from `Program.examInfo["LocalDir"]`. `btnAnswerList_Click` calls it when the user asks to refresh the list. The method sets up `tmAnsFileList`, for example setting column 0 to width 40, and fills it one row per name starting at row 1. The only problem is the stray "e" in "Gride". Nothing about how it works is wrong.

This is a pure rename, so I'm keeping the body exactly as it is and changing only the name at both call sites. The method is private, so other classes can't call it. I still need to search the project to make sure nothing refers to the name as a string, such as reflection or designer wiring. Probably nothing does. A build that compiles, plus opening the form and clicking the answer-list button, should show the same grid as before.